While a chunked upload is still in progress, the provider is asked for the uploaded length twice per chunk: once for validation and again for the size in the in-progress result. The size should be looked up once per chunk, so the redundant provider call goes away and the validated size and the reported size always come from the same reading.

Inside the ChunkLock block, after SaveChunk, the code calls _provider.GetUploadedLength(uploadId) and passes the result to ValidateFile. When fewer chunks than totalChunks are complete, it calls GetUploadedLength again to fill FileSize on the success result. The lock keeps this service's own callers from running in between, so both calls probably return the same number. Still, the second call is wasted work, and its cost depends on the provider. I'm not sure what it does; for a storage-backed provider it may sum chunk sizes, which makes a repeat call noticeable.

I'll read the length into one local right after saving the chunk and use it for both validation and FileSize. The behaviour stays the same: failures still return UploadResult.Failed, and the final chunk still goes to CompleteChunkedUpload. A test with a counting fake provider should check that GetUploadedLength runs once per non-final chunk and that FileSize equals the validated length.